The mission source files, and others across gameplay and graphics, carry using directives for namespaces nothing in them references anymore. Among these are the CommunityExpress library, item type collections, game states and town utilities. The clutter hides real dependencies and keeps dead coupling alive. The files should import only what they actually use, and behaviour must not change.

This file is part of CydeTia.Gameplay.Missions. It imports CommunityExpress, CydeTia.Gameplay.Items.TypeCollections, CydeTia.GameStates and CydeTia.Util.Towns, and I believe none of its code touches any type from them. The other imports are still used: XNA, Audio, EventSystem, Factions, Items, GUI, Cameras, Models, Hulls, Networking.Enums, Util and DataStructures. The Camera alias also stays, because it settles the Camera name clash. The stale directives are probably left over from code that moved or was deleted. Removing them makes the file's real dependencies clear and is a step toward dropping the CommunityExpress reference altogether.

I am cleaning up many files in the same pass, the other MissionManager partials among them, rather than adding suppressions. The risk is removing a directive that an extension method or an unqualified type still relies on. The compiler catches that, so a clean build is the test. One homing projectile file turns out to need CydeTia.Gameplay.Abilities.ProjectileAbilities added, so each file needs checking rather than bulk deletion. Runtime behaviour stays identical.